In ObjectAsVariantPtr, the local flag that marks the value-type fallback path has the unclear name SPCase. Its name should say what the flag means, so that anyone reading the marshaling fallback can see at a glance that the object will be passed as an IUnknown. Behavior must not change.

ObjectAsVariantPtr allocates a 32-byte block and tries Marshal.GetNativeVariantForObject. If that throws and the object is a non-null value type, a boolean is set. Otherwise the block is freed and the exception is rethrown. Later, when the flag is set and the object is non-null, the code gets an IUnknown for the object and builds a ComVariant with vt set to VT_UNKNOWN. The flag is called SPCase, and it is unclear what that stands for. The nearby comments explain the fallback, but the name itself says nothing about it.

I'll rename it WrapAsUnknown. That describes exactly what the later branch does with the object. The flag is local to this method and appears only in its declaration, the catch branch and the later check, so those three places are all that change. Control flow, the freeing of the block and the rethrow stay the same. No new test is needed beyond existing coverage of value types that standard marshaling cannot handle.